When list box item containers are prepared more than once, such as when they are recycled, key and mouse-enter handlers pile up. A single key press or hover then fires them repeatedly. Pressing Space on an item that isn't a DependencyObject also passes null to selection. Each event should be handled once, and non-DependencyObject items should be ignored safely.

When a container is prepared and bContainer is true, the code casts item to ListBoxItem and subscribes ListBoxItemKeyDown and ListboxItemMouseEnter. Nothing unsubscribes them first. If the same ListBoxItem is prepared again, probably through container recycling or regenerated items, each pass adds another subscription. One KeyDown then runs SelectItem several times, and MouseEnter logic repeats. Unsubscribing the same handlers right before subscribing is the simplest fix. Removing a handler that was never attached is a no-op, and it avoids tracking state per container. Moving the cleanup into ClearContainerForItemOverride is an alternative, but this approach works even if that method is not reliably called.

In the key handler, the Space path casts ItemFromContainer's result with "as DependencyObject". That can yield null for plain data items, and SelectItem gets null. I'll guard it so SelectItem only runs on a non-null DependencyObject. Tests should prepare one container twice and check that Space triggers selection once. They should also check that Space on a plain data item does nothing.